When non-digit text is extracted (type 1), the decimal point inside a number such as 12.5 comes back as a segment of its own. For ab12.5cd3, segment 2 returns "." rather than "cd". Users want the point inside a number ignored, so the segments count as they read.

Right now syriniaTQZDZF, for type 1, runs a global regex with the pattern \D+ and returns the requested match. Any run of non-digits counts as a segment. In ab12.5cd3 that gives "ab", ".", "cd", so the decimal point inside 12.5 shifts every later index. The doc comment even records this behaviour. Type 0 already treats 12.5 as one number, so the two modes disagree on what a number is.

I'd rather not strip every point, because a point that ends a sentence or stands after letters is real non-digit text. So I change the pattern to match either a character that is neither a digit nor a point, or a point not followed by a digit, using a negative lookahead, which VBScript RegExp supports. Points followed by a digit drop out of non-digit segments, including a leading ".5". A trailing point, as in "ab.", stays in. I also update the comment.

Tests should pin down that ab12.5cd3 with segment 2 gives "cd", segment 1 gives "ab", and 0 gives the last segment. They should also check that a point not followed by a digit is still kept. The type 0 pattern probably needs a look so the two modes agree on what a number is.